The season pass purchase window should refresh when the purchase configuration is updated, but its listener for the config-update event expects a payload, while the event is raised without any arguments. The window needs to react to that event as it is actually fired, and stop listening cleanly once closed.

In OnRegister the window subscribes to Season_Buy_Success with a plain handler, but to Season_Buy_Cfg_Update through the generic WatchEvent<object>. OnUnRegister mirrors this with RemoveEvent<object>. The side that sends the config update calls TriggerEvent(EventId.Season_Buy_Cfg_Update) with no argument. So the window probably subscribes to a one-argument form of the event that a no-argument trigger may never reach. The event module's call sites are also being moved to a uniform arg1 naming across the codebase, so the generic object overload is a leftover from the older style.

I will register and remove OnBuyCfgUpdate through the non-generic overloads, the same way Close is handled. OnBuyCfgUpdate then needs to be parameterless, and I still need to check that. Watch and remove must use the same overload. Otherwise the handler stays attached after the window closes. A test should raise the update with no argument while the window is open and confirm it refreshes. It should then close the window and confirm the handler no longer runs.